The job tests are too loose in two places. The early-run check passes if either an easy or a medium enemy starts moving, so a run that jumps straight to harder enemies would go unnoticed. Nothing checks that turning music off in Settings also silences the in-game sound effects. Both should be pinned down so these player-visible behaviours cannot regress unnoticed.

Right now the spawning test waits up to 40 seconds for any enemy in EasyEnemyPool or MedEnemyPool to have an enabled MoveForward. That proves enemies appear, not that the opening of a run is easy. I want it to wait only on the easy pool, then assert that no enemy in MedEnemyPool or HardEnemyPool is moving at that point. The difficulty probably follows speed, and at the fixture's current SpeedAcceleration of 0.5 the run may reach medium too soon for this stricter check. So I'm lowering the scene fixture's acceleration to 0.25, which is a fixture choice and not a change to the game. The risk is a timing-sensitive test, so the check must hold at the moment the first easy enemy moves.

The settings test ends after the quality toggles. I'm extending it: tap MusicOff on the Settings screen, load Game, and assert that the OtherSounds AudioSource has volume 0. The fixture's OtherSounds object only carries PlaySoundEffects today, so it also needs the component that reads the saved audio preference, or nothing would mute it. The test should read the volume right after the scene loads, so it shows the preference is applied on entry and not only later.